The reputation tutorial hard-codes the gold-cross money bonus (20000) in two places: the third hint text and the "X = …$" label. These can drift from the real bonus. The tutorial should show the game's actual configured bonus value, so that tuning it changes what players are told.

ReputationTutorial builds its hint labels in a loop. For the third hint (i == 3), it formats the localized text with Help.MoneyFormat and the literal 20000. Further down, text2 shows "X = {0:N0}$" formatted with the same literal. These two numbers describe the gold-cross reward, but nothing ties them to the value gameplay really pays out. If that reward changes, the tutorial quietly shows the wrong figure. The same kind of magic number turns up in other places, like the no-ads bonus, the rewarded video bonus, reputation and disaster turn counts, and IAP tiers. So I'm moving all of them to shared GameConst entries, and this file uses GameConst.GOLD_CROSS_BONUS.

Both call sites have to change together, or the hint and the label can disagree. The formatting calls stay the same, so rendering doesn't change. The code that actually awards the gold-cross bonus should probably read the same constant too; that still needs a look. A test should check that the tutorial's third hint and its X label both show the formatted value of GameConst.GOLD_CROSS_BONUS.